The test project has agent templates, but the counting behaviour leaves nothing observable behind. It changes its knowledge and ends without writing to the console or the agent log. There are also no templates for long-running behaviours, for white-pages lookups from inside an agent, or for one behaviour waiting on another. Tests need these to check that agents really run, log, find each other and end in order. I want a small set of test agents that exercise these runtime paths and leave a trace that the tests can assert on.

Today CountingBehaviour locks its CounterKnowledge through Owner.LockKnowledge, increments "count", calls Update and releases the lock. Nothing else happens. A test that runs CounterAgent through the platform can only see that the agent eventually leaves the white pages. It cannot see that the behaviour actually did its work. The only other agent template in this file is CounterAgent, so there is nothing to drive a behaviour that never ends, an in-agent search, or a wait for another behaviour's termination.

For the counter I make the behaviour write "counted " plus the current value to Runtime.Console. I do this while it still holds the knowledge lock, so reading counter["count", this] is allowed. Reading after ReleaseKnowledge would probably throw a knowledge access error, since the behaviour tests show a non-holder gets KnowledgeAccessException. After release it also appends an Info entry "counted" to Runtime.LogSvc. A test can then assert on console output prefixed with the agent name, and on the per-agent log file under the platform's logs directory.

Next I add three small templates. TickerAgent runs TickingBehaviour, which loops forever writing "tick" and sleeping 20 ms. It never ends by itself, so it is the natural subject for suspend, wake-up, kill and platform-stop tests. Those tests can count ticks over time. I use a plain infinite loop rather than a stop flag because the point is that the platform, not the behaviour, has to end it.

SearcherAgent's behaviour writes how many agents Runtime.WPageSvc.Search("count.*") returns, and whether SearchExact("counter1") is non-null. The test then decides the expectations by naming its counters. WaiterAgent has a "first" behaviour that sleeps 300 ms, then writes "<name> done". The "second" behaviour calls Runtime.Context.WaitForTermination("first"), then writes "<name> after first". The test can check that "first done" precedes "second after first" in the output.

Each new template needs an AgentBehaviours attribute listing its behaviour types, so the module store reports them. The upload test expects TickerAgent, TickingBehaviour and CounterKnowledge in the stored lists. The agent, search and waiter tests still need a look to make sure the console prefix format and the log path they assume match what the runtime produces. The tests should pin down several things: exactly one "counted 1" line for a single counter run; the log file containing "counted"; the tick count stalling while suspended and stopping after a kill; correct search results; and the ordering of the waiter's two messages.